Formatting an owner's address for display changes the owner record. When the street is empty but a city and a house number exist, the city gets written into the street field. The formatted address should read the same, but building it must leave the caller's data untouched.

Right now the address formatter handles a missing street, when a city and a number in street are present, by assigning ownerInfo.adCity into ownerInfo.adStreet. It then builds the result from that field. The string comes out right, but the passed-in object is mutated as a side effect. If the same record is later saved, compared or formatted again, it carries a street that was never entered. I'd rather not make a defensive copy of the whole owner object. The only thing that changes is this one value, so I'll keep a local adStreet, substitute the city into it, and use the local when appending. The rest of the concatenation (number in street, the "/" separator, number in municipality) stays as it is.

Edge cases to keep stable: an empty street with no number should still not take the city, and a filled street should be used unchanged. A test should format an owner with an empty street, a city and a house number. It should check that the output starts with the city, and that ownerInfo.adStreet is still empty afterwards.